Several test classes repeat the same menu click sequence to save a game under a name and to load it back. One class keeps its own private save helper. This makes the tests noisy and easy to get out of sync. Every test should save and load through one shared, readable step.

In CrewTraderSlipsTests the save is done by clicking Menu and Save, asserting that the "type SaveName Traders" command returns an empty string, and clicking SaveGame. The load is done by clicking Menu, Load, the save's name, LoadGame and ConfirmLoad. The same steps are copied into SaveLoadTests and StationSlipsTests, and the save half into StationEventsTests. StationSlipsTests also has a private static Save that does only the save half. I will put public Save(name) and Load(name) on the Play helper class, next to Click, NewGame and Sandbox. A per-class helper would just repeat the duplication.

Load should stop after ConfirmLoad and not wait for the new station. Each caller then waits on its own condition. Here that is a Play.Until that also checks trader.ships, and elsewhere it is Loaded(before). The capture of playerBuilder.self into before still happens between the two calls. The private Save in StationSlipsTests goes away, and its callers use Play.Save. Behaviour does not change, so the existing tests should pass unchanged.